A frame header with a negative length makes receive fail with an unhelpful argument error instead of a clear data error. A huge, bogus length also makes it reserve that much memory before any bytes arrive. Malformed headers should fail clearly, and memory use should follow the data actually received.

Right now receive reads an Int32 length from _reader. If the length is nonzero, it hands that value straight to _reader.ReadBytes. A negative value therefore surfaces as whatever ReadBytes throws for a bad count, not as a data-format problem. A large value makes ReadBytes size its buffer from the header alone, so a corrupt or hostile length costs that allocation up front. I will reject negative lengths explicitly with an InvalidDataException. The zero-length path that returns an empty array stays as it is, so empty strings still round-trip.

For positive lengths, I will read in chunks of at most 81920 bytes into a MemoryStream and stop early if a read comes back empty. That way memory grows only as real data arrives. I prefer this to imposing a maximum frame size, because I do not know what legitimate frame sizes are. If the stream ends early, the result is still a shorter array, the same as ReadBytes gives today. I should check that System.IO and System are imported for InvalidDataException, MemoryStream and Math.

Tests should cover these cases:
- A negative header throws InvalidDataException.
- A zero header yields an empty array.
- A frame larger than one chunk round-trips byte for byte.
- A header claiming more bytes than the stream holds returns only the bytes that are actually available.